When I create a new land valuation sheet from the "評価明細書の選択" dialog with 新規 and then run データ受入 on the 財産リスト, the new sheet is not picked up. Sheets created this way should be imported into the asset list, and also be found by 白紙印刷 and the unlisted-stock screen. Otherwise users have to re-enter the land asset by hand.

Right now FormHyokaSelect.NewRow only does its own work for HHZ000. There it takes MAX(C1)+1 from ListTable and adds a row with that C1 to a fixed set of tables, HTOTIK1 among them. Every other sheet type, such as HTOTI1 for land, falls through to base.NewRow. So no entry is made in HTOTIK1, the valuation-sheet list that データ受入 reads to find sheets. That is why a land sheet made in the dialog never reaches SZAIRI1. The constructor gets IsGroup_ but throws it away, and it is exactly the HTOTIK1 C3 value that is needed.

I'll store the group and, whenever ListTable and HTOTIK1 exist and the group is nonzero, add an HTOTIK1 row. C1 must be unique across all kinds, because CalculateHHZ000 looks up by C1 only, so I take the larger of the next C1 in HTOTIK1 and in ListTable. C2 is the next number within that C3 group. HHZ000 still adds its per-table rows, and other types add one row to their own table. HTEIKI has no C1 column, so it skips ListTable and still calls base.NewRow. VIEWIDX becomes max+1 rather than C1. The test should make an HTOTI1 sheet through the dialog, run データ受入, and check that the SZAIRI1 row has C2=1, C103=1, 土地等 and "土地等 1".